Path-gradient fills (DesdeCentro, Diamante, Estrella) only look right when the rectangle sits at the origin. For a rectangle placed elsewhere, the gradient's centre and shape do not follow it. These fills should centre on the rectangle wherever it lies, with the first colour at its middle.

In the path-gradient branch of funRelleno, every point in misPuntos1 and the other point arrays is built from g and h alone. So the DesdeCentro curve and the diamond and star shapes all start at (0,0) and ignore miRectangulo.X and Y. The Case Else branch does use miRectangulo directly, so the branches disagree. When a caller fills a rectangle at (50,50), the PathGradientBrush is built from a path in the wrong place, and the rectangle's centre probably ends up outside it or at its edge.

Rather than add X and Y to every point in each array, I build all shapes in local coordinates. That includes the Case Else rectangle, now New RectangleF(0, 0, g, h). Then I translate miPath once with a Matrix offset by miRectangulo.X and Y before creating the brush. That keeps the point tables readable and puts the offset in one place. The DesdeCentro comment has to be updated to match. A test should fill an offset rectangle with each of the three types and check that the centre pixel is close to the first colour.